When the lobby starts, the localization settings asset at Languages/LocalizationSettings is never supplied, so keyed texts such as the coupon error dialog's title and message do not come out in English. The start should provide English texts from the single sheet, so that dialogs show readable wording and tests can check it.

Before the lobby shows, this start builds the menu background, the view controller, the transitions and the nine-point tk2dCameraAnchor set. It registers no settings asset for the texts. Anything that loads "Languages/LocalizationSettings" probably gets nothing back. Keys like DIALOG_COUPON_ERROR3_TITLE then never resolve. The coupon error dialog comes up, but its title is not "INVALID COUPON". I'd rather make a LocalizationSettings instance with ScriptableObject.CreateInstance, set sheetTitles to just "Sheet1", and register it through PlayerLoop.AddResource at that path. This is the same way other resources get served here. Keeping it in this file means it exists before any view opens. It also fits the header comment, which I'll extend.

Whether the language defaults to English when only sheet titles are set still needs a look. The same goes for how Resources/Languages/EN_Sheet1.xml gets resolved. In the coupon test, I'll assert the error dialog's title text and the start of its message. Those two checks pin down that real key lookup works from end to end. The connection error and account reset dialogs get fixed English wording, set directly in their prefabs.